The device UI property panels no longer build against the Gallalix device interface. They use named arguments and priorities that the interface does not define, and they still refer to the old Insteon type names. I want the interface to give callers simple defaults, so the common status and property-sync calls stay short.

The interface declares UpdateDeviceStatus(TaskPriority priority) and SyncProperties(readFromDevice, writePendingChanges, priority, silentMode, houseSync), and every parameter is required. Some UI handlers still call SyncProperties with named arguments such as syncOnlyUpdatedProperties, syncDirtyProperties and interruptLowPriorityTask. Others pass TaskPriority.Low or TaskPriority.Medium. I am moving those callers to positional arguments and TaskPriority.Normal. Most of them pass false for both silentMode and houseSync, and status refreshes almost always want Normal priority. So I am giving silentMode and houseSync a default of false, and giving UpdateDeviceStatus a default of TaskPriority.Normal.

I am not adding overloads. Overloads would double the surface that every implementer has to provide. Defaults keep one signature, and existing positional callers stay valid. The implementing classes probably need their signatures checked. C# uses the interface's defaults only when the call goes through the interface, so an implementation that declares different defaults would behave inconsistently. The other Insteon-to-Gallalix renames in the UI files need to compile together with this. A test should call SyncProperties with three arguments and confirm that silentMode and houseSync arrive as false.